A localization model never actually shows any text. When a model is created or the language changes, its properties stay empty, and a resx-style resource class never yields a value. Today an application can only read translations back through the manager's resource descriptions. A model should hold the current language's values from attributes, resource classes and the provider, and it should be notified when they change. The tests here should check what the model itself shows.

Right now the language-switch test registers a bare `Farewells` object and waits for "Auf Wiedersehen" to appear in `GetResourceDescription("Farewell")` for "de". That proves the provider stored a value, but not that anything reached a model. This is because `PublishAllPropertiesValue` returns an empty list and never touches the target, and the resource's `GetLocalizedValue` always returns null. Once publishing writes each resource-bound property onto the live target and raises the change hooks, the meaningful check is the model's own `Farewell` property.

So in this file I construct a `TestModel` instead of registering `Farewells`. `TestModel` derives from `LocalizationModel`. The other tests create it with `new` and no explicit registration, so the base constructor probably registers it; that is worth confirming. The provider fills values asynchronously, so the German farewell still goes through `WaitFor` rather than a plain assert.

The reset test needs more care. I create the model after switching to "fr", so its `Greeting` starts as "Bonjour". After `Reset`, the existing assertions check that the language stays "fr" and that "Motto" is gone. I then switch to "en" and assert `Greeting` is still "Bonjour". That pins down that a reset forgets registered models, so a later language change no longer updates them. Re-registering the assembly and reading "Devise" stays as it is. The provider tests and the new model tests cover the other side: that values, notifications and resource-class lookups under the UI culture actually arrive.